The hinge rows in the builder's part settings popup need to act on the whole selection and its mirror counterparts correctly. A hinge that reads mirrored should take a typed turn target or CW/CCW limit as it reads it. Free-swing hinges should keep their motor settings untouched. Switching the Drive picker must not tear down the row that is handling the click. The full-turn hint should follow range edits live. Separately, the hinge issue list currently hides staged hinges that anchor a rotation-mirror link; those hinges should be reported like any other.

Today the hinge section of the popup binds its sliders and labels to handlers for turns, CW/CCW range and the two speeds, and the Drive picker switches between Motor and Free. All of these go through EditSelectedHinges. Its callback gets each hinge plus a flag that is true for mirror counterparts outside the selection and for selected hinges that read mirrored. Right now that helper returns nothing and expects a non-null part back. So a handler cannot say "leave this one alone", and the caller cannot tell whether anything changed. In AddHingeIssues, staged hinges are also dropped when AssemblyCompiler.Compile lists them as the anchor of a LinkKind.RotationMirror link. That filter is the only reason this file compiles assemblies at all.

What I want from the handlers follows from how a twin reads. A twin sits on the other side, so the number the user types for "Turns to" is the negation of its own target. Its CW row is really its CCW limit, and the other way round. The turns handler therefore passes the negated radians when the twin flag is set. The range handler picks WithCcwLimit when counterClockwise differs from the flag and WithCwLimit otherwise. Free-swing hinges have no motor fields, so the turns and speed handlers return null for them. That only works once EditSelectedHinges treats a null result as "no change". I'll have it do that and return the bool it gets from UpdateParts.

Drive needs that bool. The Motor and Free layouts have different rows, so the popup has to be rebuilt after a drive change. Rebuilding inside the callback would free the very row whose signal is running. I'll queue RebuildPartSettingsPopup through Callable.From(...).CallDeferred(), and only when the edit actually changed a hinge, so picking the current drive is a no-op. I'll write the handlers as local functions at the end of the method. That way they close over turnsLabel, cwLabel, ccwLabel, turnLabel, returnLabel, fullTurnHint and hinge, and can write the shown value back with SetValueNoSignal without firing the handler again. Labels that a layout did not create are probably null, hence the null-conditional calls. The range handler also looks the hinge up again by instance id before recomputing IsFullTurn and FullTurnText, since the part object was replaced. The speed labels show the clamped speed, not the raw input.

For the issue list I'm dropping the rotation-mirror anchor exclusion rather than keeping it. With twins now edited explicitly, an anchor hinge is probably a hinge the user stages and drives like any other, and hiding it hides real problems. Dropping it also removes the lazy assembly compile and the Assemblies using. The staged-set check and the IsLockedByClipping check stay.

Some of the surrounding work is mechanical. The slider-label Bind now takes canCommit instead of selectionGuard, and typedMin/typedMax instead of typedMinimum/typedMaximum. Every call here has to follow, as the other popup files do with their own renamed arguments. SideBoosterTutorialLayout.TrySuggestedPlacement now hands the placement back through out rather than ref. The default initialisation before the call is then redundant but harmless.

Tests should pin down several things. Setting turns on a selection with a mirrored twin stores the negated target on the twin. A CW edit lands on the twin's CCW limit. Speed or turns edits leave a free-swing hinge byte-for-byte unchanged. Picking the already-active drive returns false and schedules no rebuild. A staged, unclipped hinge that anchors a rotation-mirror link now shows up in the hinge issues.